Three things in the scanner form work only partly, and the tests don't notice. Pressing Default shows the default brightness in the label, but the brightness slider and the stored setting don't follow it. Renaming a thumbnail by really typing the new name and pressing Enter, while the pointer moves over the list, should rename the file on disk. The tests never type anything. Copying thumbnails on Mono gives other programs nothing they can paste. The wanted outcome is that all three behave as a user expects and that tests driving real input confirm it.

Right now the rename test selects the first item, clicks 重命名, and then raises OnAfterLabelEdit itself with a LabelEditEventArgs. That skips the real label editor entirely. If pointer movement over ListView1 interrupts or resets the edit, which the new isRenaming flag on the form probably guards against, the test still passes. The copy test only reads Clipboard.GetFileDropList from inside the same process. The form's comment notes that Mono's clipboard serves no file list to other programs, so a paste elsewhere gets nothing. The form is changing to put the paths on the clipboard as text, one a line, next to the file list. The Default check only looks at the auto-exposure checkbox and 是否自动曝光.

To exercise real input I need to run outside programs, xdotool and xclip, and keep the WinForms message loop turning while they run. Otherwise the form can't react to the keystrokes, or answer the clipboard request, until the program has already exited. I'll add a Run helper to ScanRun. It starts the process with redirected output and begins ReadToEndAsync right away so a full pipe can't stall it. It waits on HasExited through WaitFor, which I expect pumps messages, with a 10000 ms limit asserted and the program name as the message. It then pumps another 200 ms so queued events land before it returns the output. A plain Process.WaitForExit would block the UI thread, and with it the clipboard owner that xclip is asking.

For rename, I move the pointer over the list in two steps with short sleeps, type "page one" with a per-key delay, and then send Return. The file appears asynchronously, so I wait up to 5000 ms for "page one.jpg" and put the directory listing in the failure message. After that I check the item text and that the old file is gone. For copy, I keep the file-drop assertion and add that xclip reads the clipboard as exactly the one path. With a single selected item there is no trailing line feed to worry about.

For Default, I assert that the slider is no longer at 60, so I know it actually moved. I also assert that Label亮度, TrackBar亮度.Value and Config.亮度值 all agree, comparing them together in one assertion. The form-side fixes for these three behaviours, and the print and WiseShoot work going along with them, live in the other files.